The CSV reader hard-codes the newline and comma characters inside its parsing loop, so the row and cell delimiters are literals buried in the logic. The delimiters should be named in one place, making the intent clear and the separators easy to change without touching the parser's branches.

Right now the parser loop in CSVReader compares the current character against a literal '\n' to decide whether a row has ended. It also compares against a literal ',' to decide whether a cell has ended. In both places, a character inside an escape that isn't nested in a double escape is kept as content. Having the delimiters as bare literals means anyone tweaking the format has to hunt through the escape-handling branches. I'll route both checks through LINE_PARSER and CELL_PARSER. These probably need to be declared as char constants on the class with the same values, so parsing behaviour stays identical.

I'm only swapping the comparison targets and leaving the escape logic alone. Other '\n' or ',' usages elsewhere in the file, if any, still need a look. A test should pin down unchanged output: multi-line quoted cells, commas inside quotes, and doubled-quote escapes should parse exactly as before.